Rendering widget controls leaks GDI+ resources. Every Render call creates brushes and pens that are never released, so handles build up while the UI redraws. Each control's drawing objects should be freed once drawing is done, with no change to how anything looks.

In this control's Render, the background is filled with a SolidBrush that is created inline and never disposed. When the shadow is on, a second SolidBrush for shadowColor is made. A third is always made for fontColor. None of them are disposed, and the code even notes that a new brush is made on every render. These are GDI+ objects holding native handles, so redraws leak them until the finalizer runs. I'll wrap the background fill in a using block. The shared brush variable is reassigned partway through, so a single using does not fit it. Instead I dispose it right after each DrawString: once after the shadow pass, before it is reassigned, and once after the main text.

The shadow rect trick stays untouched. Only X and Y are restored after the shadow, so line breaks and trimming still match. The same leak pattern shows up in the sibling controls, which get the same cleanup. A test should render repeatedly with the shadow on and off and check that the output pixels are unchanged and no handles leak.